When "Date Created" or "Time Created" is placed in the report designer, the field is marked calculated. Its design-time date or time text is then evaluated as an expression at render time, not shown as captured. These fields should stay plain text so the report prints the stamp as recorded.

In the designer's field-placement code, the "Date Created" and "Time Created" branches fill field.Text with DateTime.Now.ToShortDateString() or ToShortTimeString(). They also set field.Calculated = true. The existing comment says this text is then evaluated as an expression when the report renders. A literal such as a short date string is not a meaningful expression, so the captured stamp can come out wrong. The fix is to set Calculated to false in both branches and reword the Date Created comment. I am keeping the design-time capture rather than switching to a live expression, because these fields are meant to record when the field was created. Format stays "Date" for the date field.

In the test, the blanket check that every field after the first four is calculated no longer holds. I will check instead that Calculated equals p.Key != "Datecreated". Then I will click rbnbtnTimecreated, drag the new field into the detail section, and assert that the single selected field is not calculated. That pins down both branches.